The ArgumentReader helpers have single-letter names such as g, a, e, i, u and v, so call sites in the function implementations can't be read without looking up each helper. They need descriptive names that say what each one does, starting with the numeric argument reader. This matters for anyone maintaining the Excel functions.

This function reads two numeric arguments, an effective rate at index 0 and a periods-per-year value at index 1. Each goes through ArgumentReader.g with the cell info, a ref CalcError, the culture and the state. On error, the code copies the error into a.Error. The call does its job, but the name g says nothing about it being a conversion to a number. The same helper is used the same way across ERF, ERFC, the HEX conversions and others, alongside equally opaque a, e, i, u and v. I'm renaming at the helper, not wrapping it locally in each function, so every caller reads the same and there is one name to learn. For this file the new name is ToNumber. The arguments, the ref error handling and the early-return checks stay exactly as they are.

The rename has to reach every caller in the same change, or the build breaks. A test only needs to confirm behaviour is unchanged. A valid rate and period count should give the same result as before, and a non-numeric argument in either position should still set the same error on the state.